This certificate-printing form still reaches into the old LIS.Procedures and LIS.Utilities helper namespaces for its land-type, origin and area wording. Those namespaces are being retired, and land-type names come from two separate lookups that should agree but are maintained twice. Please move the form onto the shared helpers so it no longer depends on the old namespaces. Land-type names in the purpose and term text should then come from one place. The printed text must stay exactly as it is today: purpose, origin, term and area wording, including the decimal comma.

The form builds several printed strings from the current parcel row. When Ma_MDSD is longer than 4 characters, it builds the term text with GetThoiHanSuDung and the origin text with GetNguonGoc, passing the origin fields (NguonGocDatO, NguonGocTat, NguonGocTat2) and the three areas iDienTich, iDienTichTho and iDienTich2. Otherwise it takes HanSuDung as it is, and writes the origin as GetTenNguonGoc of NguonGocTat plus the whole area with "." replaced by ",". The purpose text works the same way. A code shorter than 4 characters goes through GetTenNhomMDSD and is trimmed; one of 4 or more characters goes through GetTenMDSD with the three areas. In the term builder, each land code is turned into a name with GetTenLoaiDat. These helpers probably come in through the LIS.Procedures and LIS.Utilities imports, which are the only reason those using lines are here.

The need is mostly structural. Those namespaces are going away, and two lookups, GetTenNhomMDSD and GetTenLoaiDat, both map a land code to a display name. Keeping both means the purpose line and the term line can drift apart in wording. I want one name lookup, GetLandTypeName, used in both places. The composite builders get names that say what they return: BuildOriginDescription for the mixed-use origin text, GetOriginName for a single origin code, and BuildAreaDescription for the purpose-with-areas text. Once every call goes to the new helpers, I can drop both using directives. LIS.Components and the data namespaces stay.

I considered keeping the old names as thin wrappers so this form would not change. That only keeps the old namespaces alive, and it leaves the two name lookups in place, which is the thing I want to remove. I also thought about inlining the lookups into this form. But the other forms that print the same wording would then each carry a copy. Shared helpers with one signature per concept are the smaller, clearer step. The argument lists stay the same as the old calls, so the call sites only change names.

The merge needs care. GetTenNhomMDSD was called with short group codes, and GetTenLoaiDat with the codes inside the term builder. I still need to check that GetLandTypeName gives the same text for both kinds of input, or the purpose line changes for short codes. The term builder can call the lookup with an empty string: in the branch where strThoiHanS differs from strThoiHan, strThoiHanT is often "", and strThoiHanS can be "" too. Both go through the lookup before the branch checks them, so an empty code must come back harmlessly, as before. The trailing Trim on the short-code path stays. So do the decimal-comma replacement and the appended unit string on the simple origin path.

Other files probably still call the old helper names. This form must not be the last user of the retired namespaces while other users remain. So before the namespaces are deleted, I need to search the project for GetTenLoaiDat, GetTenNhomMDSD, GetTenMDSD, GetNguonGoc and GetTenNguonGoc. GetThoiHanSuDung stays as it is here, and I should check where it now resolves from once the imports are gone.

A test should pin the output, not the plumbing. For a set of parcels, it should compare the purpose, origin and term strings before and after. The set should cover a short group code, a long mixed code with nonzero residential area, an origin with only NguonGocTat, and each term branch: only the main term, a second type with no third, and all three. It should check the land names and separators ("; ", ": "), and the comma in the area.